When many foreground objects share one destination, the spreading logic in TryProtections works along up to 360 directions. The per-direction "last free spot" buffers hold only 32 slots, so larger crowds can overrun them. They should cover every direction so crowds spread without failing.

Right now sameDestinationLastX and sameDestinationLastY are fixed at 32 entries, and their comment warns callers to keep the index below 32. TryProtections spreads a crowd sharing a destination along directions numbered 0 to 359, and it remembers the last free spot it found in each direction. If that direction index is used to index these arrays, any direction past 31 goes outside the array. That probably throws, or at least keeps a crowd from spreading past a small arc. The arrays need to match the full direction range. I still need to check in TryProtections exactly how the direction is computed and whether it can ever reach 360.

I could clamp or wrap the index to 32 slots, which is what the old comment expects. That would merge separate directions into one slot and mix up their last-found spots, so I'd rather size both arrays to 360. They are static and readonly, so the extra memory is allocated once and costs little. I'll rewrite the comment to say the arrays hold one slot per direction. A test should send a crowd whose directions go past 31, up to 359, and check that there is no out-of-range error and that the objects end up on distinct spots.